The characterization of a study is filled in over several steps (process, application, technical sheet, with scenarios or areas). Each step fills only its own fields, but saving a step overwrites the whole process or application record for the study. Everything the other steps had saved comes back empty. A user who completes step two loses what they entered in step one. Saving any step should keep the values already stored for that study in the fields the step does not fill, so the steps build up one complete record.

Today every save method in this gestor opens a transaction and hands the typed dataset straight to dao.GuardarProceso or dao.GuardarAplicacion. Those methods cover the process with scenarios, the process with areas, the application with scenarios, the application with areas, and the technical sheet. Each page builds a TblProceso or TblAplicacion row with only the columns of its own step set. The other columns arrive as DBNull, and the DAO writes the row as it comes, so stored values from earlier steps are replaced with nulls.

The cause is that no layer merges the partial row with what is already stored. The gestor already has ConsultarProcesoPoridEstudio and ConsultarAplicacionPoridEstudio, which return the saved record for an estudio. So I'll add one private helper that takes the incoming DataRow and the saved DataTable. For every column that is null in the incoming row, exists in the saved table and is not null there, it copies the saved value. If nothing is saved yet, it returns and leaves the row alone. I'll call it right after BeginTran in all five save methods, keyed by the row's idEstudio. I prefer this to fixing each page, because the pages would each have to load and carry the full record, and five places could drift. I also prefer it to changing the DAO's SQL, which would need per-column null handling in every statement. Working over DataColumn generically lets the same helper serve both TblProceso and TblAplicacion.

Edge cases: only the first saved row is used. That is probably fine, since there is presumably one process or application per study, but it is worth confirming. Values the step actually sends are never touched, only nulls get filled. A key column that is null on the incoming row is also null-filled from the saved row. That probably helps the DAO update the existing record instead of inserting a second one, but I need to check how GuardarProceso and GuardarAplicacion decide between insert and update. They may look at the row state rather than the id. A side effect is that a step can no longer clear a field by sending null, because the stored value comes back. I should check whether any step relies on that and, if so, have it send an explicit empty value.

The lookup uses the existing Consultar methods, not the transaction's db object. I should check that reading through a separate connection while the transaction is open does not block or read stale data in this setup. I also need to confirm that every page sets idEstudio on the row before saving, since the lookup depends on it. LlenarDatosAuditoria, which runs in the web layer, sets idUsuario before the save, so that column is not null and is not overwritten by the helper.

A test should save the process step with one set of fields, then save the application or technical sheet step with another set. Consulting by estudio should then return both sets intact. It should also check that a first save for a study with nothing stored goes through unchanged. A second save that sets a field to a new non-null value must keep the new value rather than the stored one. Repeated saves must leave a single record per study.